When one flow record fails to process, every statistics row buffered since the last flush is silently thrown away, not just the bad record. Separately, concurrent record handling and the periodic bulk-copy swap do not reliably exclude each other, so rows can land in a table already being written. Failures should cost only the failing record, and swaps should be properly synchronized.

Today record processing takes `lock (FlowsStats)`, and `StartNewBulkCopyThread` also locks `FlowsStats` before saving the reference in `Stored` and calling `InitTable` to assign a new table. Because the locked object is the very field being reassigned, a thread that reads `FlowsStats` just after the swap locks the new table while another may still hold the old one. The two no longer exclude each other, which is exactly what the comment claims they do. I'll add a private readonly `FlowsStatsLock` that never changes and use it at both sites. Every other place that touches `FlowsStats` probably needs the same lock, and I still need to check them.

The catch block calls `InitTable()`, which drops all buffered rows. It also runs outside the lock, so it swaps the table without synchronization. In the locked block, the row is added to the table only at its end. That means an exception earlier leaves the buffered rows untouched, so I can just log the exception and return. A test should feed one record that throws, for example one with an unusable exporter address, and check that the earlier rows still reach the bulk copy. A second test should check that concurrent adds during swaps lose no rows and never write into a table that has already been handed off.